When a player's run ends, whether by losing a match, winning the tournament, or finishing a challenge minigame, the game never tells the CalreVo portal that the game is over. The portal should learn of every ending, not only of score submission and quit, so that it can track the session correctly.

Right now this screen only reaches the portal through SubmitScore. It looks up the "CalreVoBackEnd" object, takes its CalreVoConnection and asks it to submit. CalreVoConnection probably needs an EndGame call that sends the "over" action, signed the same way as its other requests. Nothing calls it when a match is lost, when the tournament is won, or when Minigame1 or Minigame2 ends. I'll add a static helper next to SubmitScore that does the same lookup and calls EndGame. Callers in other scenes won't need a reference to this screen that way, which beats having each manager look up the portal itself.

The callers are PostGameEventHandler, on a lost match and on a tournament win, Minigame1Manager, when it shows its results, and Minigame2Manager, when gameEnded is set. Minigame2's check runs in a per-frame branch, so it may fire more than once and I need to look at that. The test should expect "over" after a loss, before submitting, with a correct cr hash, and a second "over" after a Minigame1 challenge.